Opening the user manual from the main menu does not work reliably on Windows. The code launches a program named "open" with the manual's path as its argument. The manual should open in the user's default viewer. Also, other parts of the application need a way to reach the main menu form, so that only a single instance runs and it can be brought forward.

The manual handler in FormMenu currently starts a process whose FileName is the literal "open" and passes UserManualPath as the argument. That depends on an "open" executable being on the path. This is a macOS convention, and on Windows it usually fails. When it fails, the code falls into the catch instead of showing the document. The fix is to make the manual path itself the FileName and set UseShellExecute to true. The shell then resolves the file association and opens the default viewer. I keep the Maximized window style and the Isolated.SaveInfo log call. I prefer this to hard-coding a viewer executable because users may have different PDF readers installed. A test should check that a valid path opens through the association. It should also check that a missing file still ends up in the existing catch path.

Separately, SingleInstance.MainForm needs to point at this form. I set it right after InitializeComponent in the constructor. The single-instance logic elsewhere can then activate the existing window when a second launch is attempted. That logic still needs a look to confirm it reads MainForm only after the form exists.